The person list window misbehaves in several ways. Clearing a filtered list removes the photos of the people who remain, not those just deleted. Photo removal reads the wrong column of each row. Database compression reports "压缩失败!" when it succeeds. The copy-photo-path message has its title and text swapped and always uses a fixed path instead of the configured photo folder. The control and field names are also unreadable, which makes the form hard to maintain. Photo cleanup, compression feedback and the path message should all behave correctly, and the names should say what each control is.

The person form works through controls whose names say nothing about them: `FJavKUOOwh` is the grid, `daBvjFV8Hc` is the search box, `KvPvgeStOk` is the keep-photos checkbox, `VV2vlG0Bim` is the page index, and `gAJYif5Sug` reloads the list. Several real bugs are hidden behind those names. I'll rename them to `dataGridView1`, `txtSearch`, `chkKeepPhoto`, `pageNum`, `LoadPersons` and so on, so the fixes can be read and checked. `VeQX1B9aDSScgt8yBhQ` and `z5qD7N9YDxTYSX4rZKW` are also unclear, but I leave them alone for now.

The worst bug is in clear-all. When the search text is not empty, the code deletes the filtered IDs and then sets the search text to empty. After that it calls `DeleteRowPhotos` on the grid rows. Clearing the text probably fires `QueryChanged`, which reloads the grid. So by the time the photos are removed, the grid holds the full remaining list. Photos of people who were not deleted get removed, and the deleted people's photos stay behind. The existing comment already says photo names must come from rows still bound to the grid. I'll move the clearing of the search text to after `DeleteRowPhotos` and before the final reload, and update the comment to say why the order matters.

Photo removal reads `drv[0]`, the first column, which is almost certainly the ID, not the photo file name. Reading `drv["Photo"]` by name is correct and doesn't depend on column order. The empty-value guard in `RemovePhoto` still applies, so rows with no photo name are skipped. I'll fix its comment to refer to the Photo column.

The compression handler shows the failure message when `DB.Compression()` returns true. I'll negate the check so that only a false result reports failure. The button is still disabled during the call and enabled again afterwards, as before. In the copy-photo-path handler, `MessageBox.Show` gets the caption "提示" as its text and the real message as its caption. I'll swap the two arguments. The folder is hard-coded as "c:\\LuckyDraw\\Photo", so I'll use `PathPro.PhotoPath` so the link matches where photos are really kept.

Some calls need to follow the Bll and config API. The shortcut check casts the config to `ShortKey`; I'll read `MainConfigs.Config.ShortKey.PersonList` instead. The check for "all rows selected" uses `ps.Count()`, which becomes `ps.GetPersonTotal()`. `DeleteAll()` becomes the no-argument `Delete()`. I still need to confirm that `Persons` exposes those members in that form. The list shortcut should still close the window only when the search box does not have focus. The paging handlers keep their logic and only get the new names. Other forms, such as the winner list and the download form, are being given readable names in the same way, so the designer files need matching control names.

Tests should cover these cases:
- Clearing a filtered list removes photo files only for the filtered people. Afterwards the search box is empty and the grid shows the remaining people with their photos intact.
- With `chkKeepPhoto` checked, no files are touched.
- Photo deletion uses the Photo column, and a row with an empty photo name deletes nothing.
- A compression call that returns true shows no message, and one that returns false shows "压缩失败!".
- The copy-path message has the caption "提示" and its body ends with the configured photo path.